The loop in CMultipleChoice2Manager that builds QuestionData from the course items names its loop variable lQuestionData. That name reads like a QuestionData and uses a prefix that doesn't fit the file's other locals. Rename it to fit the local naming style and say what it actually holds, with no change in behaviour.

The foreach walks _data.items, and each element is a CCourse.GameItem, yet the variable is called lQuestionData. Right beside it sits tData, which really is a QuestionData, so a reader could mix up the source item and the object being built. The nearby locals (tNewList, tMax, tData, tLoaded) all use a t prefix, so I'll rename the variable to tItem. That matches the prefix and names the type it holds. I'll keep it local to the loop rather than renaming QuestionData or the GameItem fields.

The variable is used in four places: text, options, correct, and image in the GetImage call. All four have to change together. The lambda captures only tData and tLoaded and never the loop variable, so closure capture behaves the same as before, and the existing comment about the sprite landing on the right question after the shuffle still holds. The change is purely a rename, so nothing new needs testing. It only has to compile, and the questions should still load with their images.